Two test methods in the window and level-data test classes carry no job label. Their comments name them J1 and J4, and newer tests such as J9_ALevelIsPlayedToItsEndAndSaved start with their job label. The names should follow that same form, so each test can be traced to its job by name and picked out in test output.

Right now WindowsOpenAndCloseThroughTheirPanels is marked "J1" in its comment, and LevelsAreReadFromTheLevelFile is marked "J4". Neither method name carries the label. The newer scene-driven job tests put the label first, as in J9_ALevelIsPlayedToItsEndAndSaved. The game-rule tests that are not tied to a job, such as AClickOnALockedObjectIsIgnored, stay unprefixed. That leaves the numbered jobs named two different ways, so filtering or reading results by job only partly works.

The fix is to rename both methods to J1_ and J4_ with the rest of each name unchanged. The comments already state which job each test covers, so I keep them. Renaming is better than dropping the prefix from the newer tests because the prefixed form is what makes results sort and filter by job. Nothing should call these methods directly; xUnit finds them through [Fact]. Any filters or scripts that use the old names probably need a look, though. The test bodies do not change.